When the find-or-create student save matches an existing person by TC number, it updates that person but returns nothing usable. Only a brand-new insert gives back the person's id. Callers need the person's id in both cases, so they can go on working with the existing record without a second lookup or a wrong zero or null id.

The SQL batch built into sbSql has an IF/ELSE. When a person is found, it updates GNL_Kisiler and sets the linked user's login name to the TC number. When none is found, it inserts into GNL_Kisiler and GNL_Ogrenciler. The only SELECT @KisiID sits inside that insert branch, before END. ExecuteScalar returns the first column of the first result set, so on the update path there is no result set at all and the caller probably gets null. The doc comment says the same thing: it returns the new id from the insert.

The fix is to move the SELECT @KisiID after END so it runs on both paths. I also need to check that the match branch assigns @KisiID from the found row. If it doesn't, the SELECT would return an unset or stale value. I could add a second SELECT inside the update branch, but one trailing SELECT is simpler and keeps a single exit. I'll update the doc comment and the inline comment to match. A test should pin down three cases: an existing 11-digit TC match returns the existing id, a non-11-digit match on TC number plus names returns that id, and a fresh insert still returns the new id.